The managed Application wrapper is missing several entry points that scripts and add-ins expect. There is no way to load a model file by full path and get the loaded components back. A previously acquired COM add-in can be released, but there is no way to acquire one. Commands cannot be sent into OSDM. The GeoMathLib, SheetAdvisorUtilities and Modeler objects cannot be reached directly. Application also has no public constructor that hooks up its services.

Members already in the class refer to some of these, so the surface is incomplete. It should be filled out and behave like the rest of the wrapper.

The Application partial class already has the companion pieces. It has a method that releases a previously acquired COM add-in, but nothing that acquires one. It has an inquiry that simply returns InqSheetAdvisorUtilities(), and an InqIModeler(double) that probably sits on top of a typed modeler inquiry. The typed members those rely on are not defined here. It also declares a static class initializer, but no instance constructor tied to the native application. So the class cannot be used end to end: no loading, no command dispatch, no add-in acquisition, and no reliable way to create the object with its service container populated.

I will fill these in using the pattern the wrapper already follows everywhere:
- Get the native partner with getPartner().
- Call the CAPI_APPLICATION entry point.
- Route any non-success CAPI_RESULT through Module1.aeq with a readable message.
- Wrap native pointers through UniqueBase.createObject.
- Finish with GC.KeepAlive(this) so the managed object outlives the native call.

The CAPI_APPLICATION functions take char* for strings. The other wrapper classes pass a managed string directly to Module1 helpers, but here I marshal explicitly with Marshal.StringToHGlobalUni. I free that buffer right after the native call and before any error is raised. That way nothing leaks if aeq throws, which it probably does.

LoadFile returns the native item array wrapped as Component instances inside a ComponentArray. Its error message names the file, so users can see which path failed. The "as Component" cast means any entry that isn't a Component becomes null rather than throwing. That matches how the other array-returning wrappers behave.

AcquireAddin hands the ProgID to Module1.API_AcquireAddin and passes the AddinLoadStatus out parameter straight through. That pairs it with the existing release method.

SendCommand first checks that the internal application pointer is not null. If it is, it raises CAPI_INTERNAL with a clear message, so it never dereferences a null partner. The result comes back as an object, because command results are untyped.

The constructor binds to CAPI_APPLICATION.InqApplication() through the Meta base. It builds a ServiceContainer, registering:
- the application itself as IOsdmDropEventService;
- IMathUtility and IDebug lazily, through _serviceCreatorCallback.

It then calls CreateDispatcher and adds a WeakReference to itself to the shared raiseList, creating that list on first use. The weak reference keeps the list from holding applications alive. I register the two utility services lazily so their objects are only created when a caller actually asks for them.

InqGeoMathLib and InqSheetAdvisorUtilities construct their wrappers directly from the native pointer. InqModeler(double res) goes through createObject and casts to Modeler. That makes the existing InqSheetAdvisorUtilities forwarder and, probably, InqIModeler resolve to real members.

Other parts of the wrapper grow in step: entity attribute helpers, component bounding box and transform, modeler geometry creation, and a planar-face query on SheetAdvisorUtilities. I still need to confirm that Module1.API_AcquireAddin and the CAPI_APPLICATION.LoadFile, SendCommand, InqGeoMathLib, InqSheetAdvisorUtilities and InqModeler bindings exist with these signatures.

Tests should cover:
- LoadFile with a bad path raises an error whose text contains the filename.
- A successful LoadFile returns as many components as the native call reports.
- A failing SendCommand surfaces "Application.SendCommand failed".
- AcquireAddin sets the status out parameter.
- A newly constructed Application resolves IOsdmDropEventService to itself.
- IMathUtility and IDebug are provided through the callback.
- InqModeler returns a Modeler instance.